In the horizontal movement simulation, starting the motion does nothing visible: the object never accelerates toward its final speed. Resetting the view can also leave motion running briefly after the object is returned to its start position. Movement should ramp up, and a reset should be clean.

When `mov` is true, the update step checks `speed > finalSpeed` before adding `Time.deltaTime * acc` to speed and moving the transform along x. Speed probably starts at or below `finalSpeed`, so that branch never runs and the object never accelerates. The comparison is inverted. It should be `speed < finalSpeed`, so the object accelerates until it reaches the target. What happens once speed reaches `finalSpeed` is handled by whatever else the method does, and I still need to check that path. An edge case to keep in mind is `finalSpeed` at or below the starting speed, where the accelerating branch will simply be skipped.

In `ResetVeiw`, `StopMov()` is called after the position is reset to `startpos` and the collider and `RepostionObject` are re-enabled. I want movement halted first, so nothing moves the transform after it is put back. A test should show that speed rises while below `finalSpeed`, and that after a reset the object sits exactly at `startpos` with movement stopped.